The buy order bill code in this file no longer compiles against the current models. The BillType value it uses when requesting a bill code has been renamed. Several using directives also point at namespaces this file doesn't need. It needs to build again and still generate buy order bill codes correctly.

Right now the code builds a billHeaderDto with DID, DealBID, SID = 2, and BillType.BuyOrderBill, then passes it to commonClass.GetBillCode. The BillType enum now uses the *_VCHTYPE naming. The sibling files, such as BuyOrderBillInvoker, move from BillType.BuyOrder to BillType.BUYORDER_VCHTYPE, so the buy order member I should use is BUYORDER_VCHTYPE. I'm not adding an alias in the enum to keep the old name working. That would leave two spellings for the same bill type, and the other files are all moving to the new names.

I'm also dropping the usings for Galbenia.Modularity, the Galbenia.Web.Script.Serialization namespaces, and OtherParameterTask.Api.Buy. Nothing here appears to use them, and some may no longer resolve. After the build I'll recheck that. A test should check that the buy order path still produces a bill code of the buy order type, not some other voucher type.